In a timed level, the fail popup adds time it shouldn't. Buying more time gives the extra seconds twice. Pressing Close to give up also puts seconds back on the clock. Buying should add the 15 seconds exactly once. Closing should leave the clock at zero, keep the game lost and move on to the fail popup. Right now players get free time, and giving up doesn't end the level.

Right now BasicMessageEvent.CONFIRM_POPUP and CONFIRM_POPUP_VIDEO both map to E.ADDGAMECONSTRAINT. The fail popup sends CONFIRM_POPUP every time it closes, whichever button was pressed. That means a paid AddMoreTime gets its seconds from the purchase path and then again from the close. A plain Close adds seconds too, so the player is never really out of time. The existing test hides this, because it only checks that more than 20 seconds are left after buying.

The smallest fix is to point CONFIRM_POPUP at E.QUIT. The game manager has no case for that value, so the close message stops adding time, and CONFIRM_POPUP_VIDEO still carries ADDGAMECONSTRAINT. I could rework where the popup sends the message, but I don't want to touch its button wiring, and other callers probably rely on the enum name. Any other senders of CONFIRM_POPUP still need a look, since they lose their time-adding side effect. The test should check that time left after buying is above 5 and at most 15, and that it keeps counting down. It should then run the clock out again and tap ButtonClose. After that the constraint should stay at 0, the state should stay Lose, and the latest popup should be "FailPopup".